The GML parser writes broken XML whenever captured text or attribute values contain characters like &, <, > or quotes. These characters are copied raw into the saved XML, so the output cannot be parsed again. Text and attribute values should come out properly escaped. Also, opening a GML file should only need read permission, so read-only files can be parsed.

Right now, when m_bSaveCurrentXML is set, Characters appends the raw chars slice straight into m_CurrentXML. The attribute serializer writes GetQName(i)="GetValue(i)" with no escaping, and the comment there even says values are written as given. The SAX layer has already decoded entities like &amp; back into plain characters, so re-emitting them verbatim produces malformed XML. The imageURI writer in another class has the same flaw. I'll run each of these through System.Security.SecurityElement.Escape. It covers &, <, >, " and ', which is enough for both element text and double-quoted attributes, and it avoids hand-rolling a replace chain. For text it means building a string from the slice first. One edge case is an empty slice. Another is a null imageURI, where Escape probably returns null, and Append would accept that.

The file opens use FileMode.Open and so ask for read/write access, which fails on read-only files. I'll request FileAccess.Read explicitly. In this file I'll also pass FileShare.None, so the parser gets exclusive access as the comment promises, and I'll update that comment. Tests should round-trip text and attribute values containing & < > " ' through the saved XML, and parse a read-only GML file.